When an insert into the database fails, the error only appears in a message box and the method goes on to return the current largest ID, which belongs to some other row. Callers then treat the failure as success and use a wrong ID. A failed insert should surface to the caller as an error, with no ID returned.

Right now two insert methods in this DB class wrap ExecuteNonQuery in a try/catch that calls MessageBox.Show and swallows the exception. Execution falls through to disposing the command and, in at least the second method, to running "SELECT MAX(ID) FROM tblCustomerTax" and returning that value. On failure the result is whatever row already has the highest ID, so the caller silently links data to the wrong record. I keep the message box because users probably rely on seeing the error, then rethrow with a bare throw so the stack trace is kept. I could return a sentinel such as -1, but callers would all need to check it, and the exception is clearer.

Because throw leaves the method before the existing com.Dispose() call, I dispose the command inside the catch first. A finally or using block would be cleaner, but it would restructure more than needed. The comment that says "not rethrown" and the one saying the MAX(ID) query runs even when the insert failed need correcting. The callers of these methods still need a look, since they will now see exceptions they did not get before. A test should force an insert to fail and assert that the exception propagates and no MAX(ID) value is returned.